Clicking a status switch in a table row sometimes sends the toggle request twice. When a cell is too narrow and layui shows its tooltip copy of the cell, the copied content reruns the switch's inline script, and the next click posts twice. One click should always send exactly one status change, both in this generator and in its sibling switch generator.

The generated cell template writes the switch markup plus an inline script. That script finds the hidden checkbox by an id built from the row id, goes up to its parent, and binds a delegated click handler on ".layui-form-switch". The handler posts the id with status set to the negation of the render-time value, then reloads the table through getOption plus the table id. The trouble comes from layui's tip for a cut-off cell, which copies the cell together with this script. When the copy runs, it looks up the same id, lands on the same parent, and adds a second identical handler. So a single click fires postdata twice.

My fix is to call off("click", ".layui-form-switch") on that parent before on(...). Rerunning the script then just replaces the binding, with no need to detect the tip or make the ids unique, and the rest of the string escaping stays untouched. The same template exists in the other generator, where the id goes through encJs, and it needs the identical change. A test should open the tip copy, run the script twice, click the switch once, and assert that exactly one request goes out.